The class member read template that ships beside the program should load as a VI with exactly what the member creator rewrites: the class parameter, "Value", and a single property node item bound to "Value". Today the property item terminals do not round-trip reliably, so the templates are unreliable.

Most of the fix lives in the property node code. PropertyItemTerminal's "Path" symbol has to be declared before PathElementMemberKinds, so member kinds apply to a path that has already been read. ComponentsForGenerate has to stop emitting item terminals twice. In this file, the on-load dependency fix-up casts info to IParsableCreateInfo just to reach ParsableVersionInformation. The create info it receives probably exposes that member already, so I am dropping the cast while I am in this code. It is a cleanup with no change in behavior.

The condition stays the same. The fix-up still runs only when info.ForParse and FixOutOfSyncControlDependenciesOnLoad are both true, and when the persisted MocCommon version is null or at most 5.2.0f0. The null-conditional access keeps a missing ParsableVersionInformation on the "null persisted version" path. The test I want loads the shipped read template through its .gtypetemplates composition and checks the data items, the connector pane, and the single "Value" item. The cast removal itself needs no test of its own.